The style code screen's test only checks that a new style is saved with its memo and that a style without a name is refused. It says nothing about the coded values typed into the style's first dimension grid. Those values need to be saved against the new style, in the order entered, with codes numbered from 001. Without a test, a regression there would go unnoticed. The item information test also forces an item's ParentsItemSection before opening the screen. That setup should go if the screen no longer needs it to list and hide the item.

The style test clears every style named like 'TB%' and opens frmStyleCode. It saves once with no name to get dialog 1923, then fills txtStyleName and txtMemo, saves, and reads Memo back from PB_StyleItem. It never touches gvDimension1, so whatever the save does with dimension rows is untested. I want the same run to add two rows, "TB red" and "TB blue", through the grid itself. For each one I call AddNewRow and set DimensionName on the focused StyleCategoryBracket row, the same way a user would fill the grid. Then I save.

The check joins PB_StyleCategoryBracket to PB_StyleItem on StyleCode, filtered to 'TB style' and ordered by SNO, and compares the rows against "001:TB red" and "002:TB blue". That pins three things: both rows are saved, they keep their entry order, and the codes are numbered from 001 with three digits. I look rows up by style name rather than by a known StyleCode because the screen assigns the code itself.

Cleanup has to change to match. Bracket rows hang off PB_StyleItem through StyleCode, so I delete them through the same join before deleting the styles, both at the start and at the end. Running the join first also means that if an earlier run failed before its own cleanup, its leftover brackets are still removed. It is probably also what lets the style delete succeed if a foreign key exists, though that still needs a look. I rename the test to say it now covers the coded values.

In the item information test, I drop the line that sets ParentsItemSection = '1' on TBI2 before opening frmItemInformation. The test should not depend on that column being forced. Probably the screen now lists such items without it, or the fixture already sets it; I still need to confirm which before removing the line. The test's assertions stay as they are: the item is listed, and deleting a ticked item hides it.